A local in the UI constructor is named `m_DispatchFinishTimer`. That `m_` prefix is the convention for fields, so readers think the timer is stored on the class. The local should get a plain name that matches its role, in line with the other naming cleanups in this pass.

In the constructor, after `SetupUIStrings()`, a `DispatcherTimer` is created with a one-second interval, `DispatcherPriority.Normal`, the `OnDispatcherTimerTick` callback and `m_ViewModel.m_Dispatcher`. The comment says this constructor starts the timer at once, so the timer polls `ProgressFinished` every second and stops once it is set. The variable holding it is a local, but the `m_` prefix suggests a field. Someone could look for a member that doesn't exist, or assume the class keeps the timer alive. Renaming it to `finishTimer` removes that confusion.

Promoting it to a real field is another option. That would change behaviour and lifetime, which is beyond a naming cleanup, so I leave the local as it is. The other renames going in (`strFeature`, `shortcut`, dropping extra parentheses) are also cosmetic. Nothing else references this local, so behaviour is unchanged and no new test is needed beyond checking the build still compiles.